Clean up redundant or noisy code in the add-in's form and helper classes while keeping behavior exactly the same. Leftover constructs such as verbose tuple handling, redundant casts and range-variable types, needless null-forgiving operators and odd parameter names make the code harder to read and cause analyzer warnings.

In HandleRecipient, the result of CheckRecipient(Mail) is stored in an explicitly typed named tuple, and retVal and errorText are then copied out by hand, while checkCourtRecipient is read later through result. Deconstructing straight into three locals gives the same values under the same names. The rest of the method then uses checkCourtRecipient directly. The court checkbox is still only ever set to checked, so the "only set, never cleared" comment stays true. In the recipient query, the query already iterates mail.Recipients.Cast<Recipient>(), so declaring the range variable as "Recipient r" adds a second redundant cast. Plain "from r" keeps the element type and the result of GetAddress(r) the same.

Related edits elsewhere are cosmetic in the same way. These include a needless null-forgiving operator after a null check, a nullable bool that can never be null, "?? null", and renaming the converter's Write parameter to value. Nothing here should change what is returned or which checkbox states result. A test should pin HandleRecipient's return value and checkbox outcome for recipient lists with and without a court.